On a non-Windows host, member sign-up breaks where it picks or creates the per-user storage folder under /User/UserDir. The code probes for, lists and creates the "UsersN" folders using backslash-joined paths, so the folders are never found or get created with odd names. The later check that a user's folder lies under the base directory also rejects valid paths. Sign-up should work on both Windows and Unix hosts.

Today the sign-up code takes the mapped path of /User/UserDir and joins subfolders to it with a literal backslash. It probes Directory.Exists on strPath plus "\Users" plus nInx, counts the subdirectories of the last found folder against the 200 limit, and otherwise creates a new "UsersN" folder. On Unix a backslash is an ordinary filename character. So the probe looks for a sibling file named something like "UserDir\Users1" and never finds it, and CreateDirectory makes that oddly named entry instead of a real subfolder. GetUserDirectoryPath has the same fault. It trims '\\' and appends '\\' to the base path, so the StartsWith containment check against the full path fails even for a valid member folder, and a 400 is thrown.

I'll use forward slashes in the joins, which both Windows and Mono accept and which matches how the full path is already built with "/". For the containment check the separator must match what Path.GetFullPath returns, so I'll trim and append Path.DirectorySeparatorChar there rather than a literal. Other places that split or join paths on backslashes probably need the same look. A test should check that sign-up creates a real Users subfolder and that GetUserDirectoryPath accepts a valid member folder but still rejects one that climbs out of the base.